Server names are placed into page links and markup exactly as stored. If a name contains characters like spaces, "&", "#", "+" or "<", links to the alert configuration, storage, memory, sensors, logs, performance-counter and other detail pages arrive with a truncated or wrong server name. The refresh link and the health-alerts popup break the same way, and the help panel title can render wrongly. Every link should carry the exact server name through to the target page, and the name should appear literally wherever it is shown or kept in a form field.

Right now this page class builds several URLs by joining ServerId and ServerName into a query string with "&amp;m=". That covers the configure-alerts link, which is built in two places; the refresh query string in `qs`; and the showPopupWindow call in the header, which uses a plain "&m=". The help panel writes ServerName straight into a table cell next to the title. Nothing escapes the name at any of these points, so the stored value goes into the output character for character.

That is the cause. When ASP.NET parses the query string, a "&" in the name starts a new parameter, a "#" ends the URL at a fragment, and a "+" turns into a space. The target page then reads a different `m` than the one that was meant. In the help title, "<" or "&" are read as markup instead of text. The fix depends on the context. A value that goes into a query string needs URL encoding, and a value shown as HTML text or placed in an attribute value needs HTML encoding. HttpUtility.UrlEncode returns only letters, digits, a few punctuation marks and percent escapes, so its output can sit inside the existing href attributes without a second HTML pass. I apply UrlEncode to every `m=` value and HtmlEncode to the help title.

I encode at each point where a URL is built rather than sanitizing ServerName when it is set. ServerName is also used as plain data, and a pre-encoded value would be wrong for display and would get encoded twice wherever it is later put into a URL. Encoding at output time keeps the stored value true and lets each place choose the right scheme.

The same pattern shows up elsewhere, so those places need the same treatment. They include the alert list's pageUrl and the per-alert redirect URLs for storage, memory, sensors, chassis, fans, CPU and services. The "add counter" link in the performance-counter table, the report link helper and the serverLogs link also need it. The serverLogs href has no quotes around it, so URL encoding also stops a space from ending the attribute early. The hidden `m` form field is different: it is an attribute value and not a URL, so it needs HtmlEncode. On the receiving side, Request.QueryString and Request.Form decode these values automatically, so the target pages probably need no changes. I still need to check that none of them decodes `m` a second time.

There are edge cases. Names that contain "%" or "+" used to be misread and should now arrive intact. The header popup URL sits inside a single-quoted JavaScript string within an attribute. I'm not sure the framework's UrlEncode escapes an apostrophe, so that case needs a look. Language_ is appended without encoding as before, and ServerId probably stays numeric.

A test should use a server name such as "a b&c#d+e<f" and follow each link: configure alerts, the refresh link, the health-alerts popup, each alert-type detail page, logs, the reports list and the performance-counter add link. It should check that the target page receives exactly that name. It should also check that the help title and the hidden form field show and submit the name literally. An ordinary name should produce the same URLs as before.